The camera-follow mode logic stores the gap between the camera and the view in a local named `car2Begin`, which says nothing about what it holds. It should carry a name that plainly says it is a distance, so the mode thresholds read clearly. Behaviour must not change.

The method returns early on `StopAtStart`. Otherwise it computes `cameraX - _view.x` into `car2Begin`, then uses that value to switch `_movementMode`. From `Stop` it goes to `Normal` when the value exceeds `IdealDistance`. From `CatchingUp` it goes to `Normal` when the value drops below `IdealDistance`. From `Normal` it goes to `Stop` below `StopDistance` and to `CatchingUp` above `CatchingUpDistance`. The name `car2Begin` is unclear and hides that every comparison is against a distance constant. Renaming it to `distance` makes each condition read as what it is.

This is a pure rename of a local. I keep every comparison operator and threshold exactly as it is, and I keep the early returns. Nothing outside the method sees the local, so no other code needs updating. A similar cleanup of a misleading local name in `RegenerateHealth` goes with it. No new test is needed; existing behaviour around the mode transitions should simply be unchanged.